This form's designer code still sets its input controls' edit mode using the older edit-mode names: "always editable", "new only" and "read only". The shared user-control library now uses one consistent set of edit-mode names, so this form and its sibling forms no longer match it. The form may not build, or may not open in the designer. I want every control on this form moved to the current names, with each control keeping its intended behaviour: which fields can be changed on a new record, on an existing one, or never.

In this form's InitializeComponent, each control from the shared library sets its EditMode from the ControlEditMode enum. Five of them use names from an older vocabulary. The new-product forecast combo (cobXPYC) and the remark box (txtRemark) use AlwaysEdit. The STD code combo (cobSTDCode) and the BOM code combo (cobBomList) use NewOnly. The forecast text box (txtXPYC) uses ReadOnly. The neighbouring forms I'm updating use still other names for the same ideas, such as Editable, Query, AddOnly and None. The enum has probably been reduced to three intents: editable in any state, editable only while creating, and never editable. The old member names are what break here.

The fix is a one-to-one translation by intent. AlwaysEdit becomes AnyEdit. NewOnly becomes NewEdit. ReadOnly becomes NoEdit. I could instead keep the old names as aliases inside the enum so existing forms keep compiling. But that would keep the muddle of several names for one behaviour, and the designer would keep writing whichever name it resolved first. Updating the call sites keeps a single vocabulary across the SPA forms.

The part to be careful with is keeping behaviour, not just compiling. cobSTDCode and cobBomList hold key-like codes. They must stay locked when an existing record is modified, so NewEdit is the right target for them, not AnyEdit. In a sibling form the same-named combos go from Query to AnyEdit, so that form evidently treats them differently. I should not copy that mapping here without checking what this form's save logic expects. txtXPYC appears to be a display-only companion to cobXPYC, so NoEdit should keep it non-editable. I should also check whether any code-behind in this form sets EditMode at runtime or compares against the old names. That code would need the same translation.

Other properties on these controls, such as DisplayOnly, ErroCode, LabelWidth and LanguageColumn, stay as they are. In the sibling form the validType values also move from Normal to DefaultValidate. I should check whether this form sets validType anywhere that still uses a removed name. The other SPA forms that use the library need the same sweep, and a full build is the quickest way to find any I've missed.

A test should open this form in each state it supports: new, modify and query or browse. It should then check each control's enabled state. cobXPYC and txtRemark should be editable in every state. cobSTDCode and cobBomList should be editable only on a new record. txtXPYC should never accept input. The form should also reopen cleanly in the designer, and the designer should not rewrite these values back to other names.